The view's camera methods do nothing at present. Setting the view (position, look direction, up direction) ignores its arguments, and so do setting a perspective or orthographic projection and both forms of fitting the model to the view. A caller who asks the view to frame the scene, or to move the camera, gets an unchanged picture. These calls should act on the view's camera. Fitting should aim at the centre of the visible models, from a distance at which they fill the view, for both perspective and orthographic cameras. The camera can jump straight to its new position; animated transitions can come later.

Today SetView, SetPerspectiveProjection, SetOrthographicProjection and both FitModelToView overloads have empty bodies. Their parameters, including animationTime, are accepted and dropped. There is a Camera on the view, and it probably already has SetView and projection setters. The simplest fix is to forward to them, guarding with a null check because the view may have no camera yet. I'm not going to animate here. animationTime stays in the signatures so callers don't break, but the camera moves at once. I'll leave a comment saying that animation belongs to the renderer.

The parameterless FitModelToView can delegate to the full one using the camera's current LookDirection and UpDirection. The full version needs bounds. I'll compute them recursively. A model that is not visible contributes Rect3D.Empty. A CompositeModel joins its children's bounds. A leaf asks its implementor, if it is an IModelImplementor, for GetBounds. Each result is then mapped through the model's own Transform so it ends up in the parent's coordinates. Going through the renderer's implementors is better than measuring meshes myself, because the renderer knows what it actually draws. I still need to check that Rect3D.Join handles an empty starting box and that Transform.Transform passes Empty through unchanged.

Next I fit a sphere. The radius is half the box diagonal, clamped to at least 1e-6 so that a point-sized model doesn't produce a zero distance. For perspective, the sphere fills the view when the distance is radius / sin(fov/2), where FieldOfView is in degrees, hence the division by 360. For orthographic, the distance only needs to keep the model in front of the camera, so I use twice the radius and also set the width to twice the radius, keeping the near and far planes. The camera is placed at centre minus the scaled look direction, and that scaled vector becomes the look direction. I bail out when there is no camera, when the bounds are empty (no model, or nothing visible), or when the look direction has zero length, since normalising it would fail.

Tests should check several things. The setters reach the camera. Fitting a unit box in perspective puts the camera on the look axis, at the expected distance from the box centre. Orthographic fitting sets the width to the diagonal. Hidden models and transforms on composites affect the bounds correctly. An empty scene or a zero look direction leaves the camera untouched.